When achieved-mission pop-ups are shown on the quest category screen, the gate pop-ups never appear once the last one is closed. The chain just stops. Closing the final achievement pop-up should lead into the gate pop-ups, the same way the flow goes when nothing is pending, so players don't miss them.

Today, after the early-return guard, the code calls CreateAchievementMissionPopUp with OnAchievementMissionPopUpClose as its close callback. That handler calls CreateAchievementMissionPopUp again, so it keeps reopening while achieved mission IDs remain. When the call returns false, nothing else runs, so the gate pop-ups that normally follow are skipped. The handler's doc comment even describes the chain as ending there.

OnFinishedSortiePartyListTween probably already runs the full sequence: try the achievement pop-up with this close handler, and move on to the gate pop-ups when none is created. So I send both the initial call and the close handler through it instead of adding a second copy of the gate logic to the close path. I still need to check that this method does nothing tween-specific that would be wrong to repeat on every close. I also need to confirm it cannot loop if CreateAchievementMissionPopUp keeps returning true. I'll update the doc comment to say the gate pop-ups follow. A test should check that with several achieved missions, each pop-up shows in turn and the gate pop-ups appear exactly once at the end, and that with none pending they appear directly.